When the crawler fails, for example because the listings page cannot be fetched, nothing is reported: the crawl runs in the background, its exception is never observed, and the user sees only silence. A crawl failure should be printed to the console, and a test should confirm this.

Main starts SrtartCrowlerAsync without awaiting it and then blocks on Console.ReadLine, so any exception the crawl throws vanishes. I want to keep that shape, because pressing Enter should still end the process at any time and Main stays synchronous. So I attach a continuation that runs only when the task faults and writes crawl.Exception.InnerException.Message. I take the inner exception because the task's exception is an AggregateException wrapper. I am also putting the connection and reader behind using declarations, so the SqlException path closes them too.

In the tests, RunMain already points CRAWLER_URL at a missing listings page. The fetch probably fails with a status message containing "success: 404". That message arrives asynchronously, so RunMain has to wait for it before returning. I use SpinWait.SpinUntil with a 5000 ms limit, so a missing message fails the assertion instead of hanging the test. The main output test then asserts that "success: 404" appears, alongside the existing checks.